Fattura4PACreaSupportoFTP is meant to sign the invoice files of a support with the given key and password before it builds the bundle. When it is given a wrong certpwd, openssl fails to sign but leaves an empty .p7m file behind. That empty file must not count as a signed file. The route should answer with status 500 and the message "Errore di firma del file" instead of going on as if signing worked. A test should fix this behaviour next to the existing happy-path bundle test.

The test today builds one support folder, SUP, under the invio directory. It holds fattura.xml and SUP.xml. It then calls Fattura4PACreaSupportoFTP with the right password and expects 200 with the path of SUP.zip. It covers only success. The failing case is where openssl rejects the password and still leaves a zero-length .p7m. Nothing in the test guards that case. If the signing step only checks whether the output file exists, that empty file passes for a signature.

I will set up two support folders in a loop, SUP and ERR, each with fattura.xml and its own supporto xml. The second call then hits a separate folder and does not touch the bundle the first call made. I keep the request URL in one string. For the failure I derive a second URL by swapping SUP for ERR and pwd for "sbagliata". This keeps the key, certificate and encoding parameters the same, so the support name and the password are the only things that differ.

The assertion is an exact match, 500 with the JSON-quoted message "Errore di firma del file". I expect the route to fail at signing, probably by looking at the result of the openssl process or the size of the .p7m, rather than exposing a later error. Whether the product code already treats an empty .p7m this way still needs checking where the signing is done. The fix belongs in that signing path, not in this test. The later part of the test, which opens the bundle with Apri, stays as it is and still uses SUP.zip.